The fill panel's "Radial" button does not give a radial fill. It keeps the linear gradient, and the touch drawing canvas only ever paints gradients along a straight line from start to end. So a figure set to radial looks exactly like a linear one. What I want: pressing Radial turns the figure's fill into a gradient that grows from the figure's centre out to its sides. It should keep the gradient's angle, colour stops and offsets, and the canvas should actually paint it as circles around that centre. Linear and plain colour fills must look as they do today.

Today `SetFillPaint` receives a focus point (fx, fy) and throws it away. It keeps only the paint and the start and end points in `state`. `Fill` then clips to the shape and always calls `DrawLinearGradient` between `FillStart` and `FillEnd`, drawing before the start and after the end. Nothing on the canvas can produce a radial result. The action side has the same gap. `EWPaintType` has a single gradient type, so the radial fill action only calls `changePaintType` like the linear one, and the paint comes out the same.

Because there is no separate radial type, the paint itself has to mark the difference, and its radii are the natural marker. I'll treat an `EWGradientPaint` whose `EndRadius` is above 0 as radial. Anything else, including a linear gradient with zero radii, stays on the linear path. I'll keep the focus in a new state field next to start and end, and draw with `DrawRadialGradient`, using the focus as both centres. The paint stores its radii as fractions, so I'll scale `StartRadius` and `EndRadius` by the length of the start-to-end line. That keeps the radius tied to the figure's size without needing a second geometry input. The same drawing options and the clip/save/restore wrapping carry over unchanged. One edge case is a start-to-end line of zero length: both radii become 0, so that case probably needs a look.

Other places have to agree with this. The radial action should override a `Changed` hook in its base class. It keeps an existing gradient's angle, colours, stop types, offsets and stop colours, and puts the start point at (0.5, 0.5) with an end radius of 0.5; a plain colour is first converted to a gradient. The adapter that computes the focus should stop adding the paint's `FocusX`/`FocusY` offset on top of the rectangle-based position. Otherwise the focus drifts away from the centre. `Relative` should return 0.5 rather than 0 along an axis where the bounds have zero length.

A test should start from a gradient with a middle stop and tap Fill, then Radial. It should check that the start point is (0.5, 0.5), the end radius is 0.5, the angle is still 90 and the offsets are kept. It should also check that the drawing view emits a `DrawRadialGradient` call whose two centres are the focus and whose start radius is 0.